Pressing Use to take the quest book while red and standing in its trigger sometimes does nothing, because the press can fall between physics steps. Holding Use inside the trigger should reliably take the book. It should still be taken only once, with a single play of its sound and animations.

Today `OnTriggerStay` checks `Input.GetButtonDown("Use")`. That is true only on the rendered frame where the button goes down. `OnTriggerStay` runs on physics steps, so if no physics step lands on that frame, the press is lost and the player has to try again. The same mismatch affects the other Use and E interactions, which, apart from the final door's refusal checks, are moving from the press-frame checks to held-button checks as well. Here I switch to `Input.GetButton("Use")`, so a held button counts on any step while the player is inside.

A held button is true on many consecutive steps. The only thing that keeps this one-shot is `bokTaken`, and it is currently set near the end of the block, after the book sound, the renderer hiding and the `takARight`/`takALeft` animations. If the coroutine suspends anywhere before that point, the next step could enter the block again. I set `bokTaken = true` as the first statement inside the block, so any later step fails the guard straight away. The shared flags `BokHylleSkikkelig.bok2` and `Buttonlvl1sov.StengDoor2` keep being set in the same place.

A test should hold Use across several physics steps while the player is red and inside the trigger. It should check that the book is taken and its audio starts once, and that the flags end up true. It should also check that a press whose down-frame falls between physics steps still counts.